An HE grenade that catches an enemy with MoveType 5 outside a ShootArea can break partway through the blast. That enemy should turn into its dead body with its Du(Clone) left behind, and every other enemy in range should still be killed and counted.

Right now the explosion walks every nearby collider. For each target whose Animator is enabled and whose MoveType is 5 without ShootArea, it detaches Du(Clone) and swaps the target for deadBody. Destroy is deferred, so a second collider on the same target still finds the Animator enabled and runs the branch again. This time transform.Find("Du(Clone)") probably returns null, because Du was already detached, and the loop throws. The cleanest guard is the check that already exists: the loop skips targets whose Animator is off. So I'll turn the Animator off as soon as the swap branch is taken. That's simpler than tracking already-handled roots.

The gun-drop path also assigns DestroyTimer.gun with no null check. A target without a DestroyTimer would throw there, so I'll guard it. The molotov and crosshair paths have the same pattern and need the same guard.

A test should put MoveType 5 and a Du(Clone) child on one of three enemies, then throw an HE. It should assert that this enemy is destroyed, that Du has no parent, that the other enemies' Animators are disabled, and that all three kills still count.